On the quote form, double-clicking a row in the order detail grid does nothing, and neither the delete-row button nor the PDF export button responds when clicked. These handlers exist but never fire. Users need these controls working again to edit and export quotes.

Right now DettOrdine_DoubleClick, cmdCan_Click and cmdPDF_Click in this part of frmPreventivo are plain private subs with no Handles clause. Unless something else hooks them with AddHandler, which I still need to check, no event calls them. So the row-selection check and the edit logic behind the double-click never run, CancellaRigaSelezionata is never reached from the button, and the PDF export never starts. The same gap shows up across the other partial files of this form: DataGridView1, Button7, Button15, the PictureBoxes and cmdTrasforma are in the same state.

I'd rather add Handles DettOrdine.DoubleClick, Handles cmdCan.Click and Handles cmdPDF.Click than wire them by hand in the constructor. That matches how the rest of the form is being fixed, and it keeps each binding next to its method. The controls have to be declared WithEvents in the designer, or this won't compile. I also need to make sure no AddHandler is left for these methods, or a click would run them twice. A test should confirm that one double-click or click runs the handler exactly once, and that double-clicking with no row selected still shows the "selezionare una riga" warning.